The homing logic in GoToTarget's LateUpdate sets up its own local PI constant and its own radian-to-degree and degree-to-radian factors every frame. Unity already provides these conversions. The hand-rolled locals add noise and invite small inconsistencies. We want the steering math to read plainly, using the engine's standard conversions, with the homing behaviour left exactly as it is. This is part of a wider tidy-up of redundant temporaries and casts across the enemy and projectile scripts.

Right now LateUpdate declares PI as Mathf.PI, then derives radToAngle as 180/PI and angleToRad as PI/180. It uses them in three places: converting the Atan2 result of the normalized velocity to degrees, converting the Atan2 of aimDirection to degrees, and turning newVelocityAngle back into radians for Cos and Sin. Mathf.Rad2Deg and Mathf.Deg2Rad are the same factors Unity ships. I'll drop the three locals and use those constants directly at each site. That removes per-frame local setup and makes the units obvious at the call. I'm not reaching for a project helper such as the HelperFunctions.RadToDeg used in EnemyGunner. This script is only multiplying by a factor, and the Mathf constants keep it self-contained.

Behaviour should not change. The +360 and %360 wrapping, which maps Atan2's −180..180 into 0..360, stays untouched, as does the magnitude-preserving reconstruction of newVelocity. Any difference between 180/Mathf.PI computed at runtime and the built-in constant is at float rounding level, if there is any. A test worth keeping checks that a body moving at a given speed keeps that speed after LateUpdate. It should also check that the resulting angle moves toward the target the same way as before, including across the 0/360 wrap. Nothing else depends on the removed locals, since they were scoped to the method.